The media-info reader in the ZALRELIN.Multimedia namespace is noisier than it needs to be. It spells out namespace prefixes on framework and logging types that are otherwise used unqualified. It also keeps locals that are used only once, and the artwork helper names its result variable `pieces`, which says nothing about what it holds. This clutter makes the file harder to read next to the other multimedia and conversion files being tidied at the same time. The file should read cleanly, and its behaviour must stay exactly as it is.

The method that gathers media info opens the provider with `System.IO.FileOptions.RandomAccess` and logs caught exceptions through `Common.Loger.Write`. Before probing the remote analyser, it casts `remoteMediaInfo` to `IComObjectAlive` into a local only to call `IsAlive()`. `GetArtwork` takes the first entry of `tagFile.Tag.Pictures` into a local `IPicture p` and its bytes into `data`. It returns them in a variable called `pieces` when they are non-empty, and null otherwise. None of these locals or qualifiers carry meaning. Elsewhere the same cleanup is already going on: `System.IO.` prefixes are dropped and single-use locals are inlined.

I'll drop the `System.IO.` prefix on `FileOptions`, since `Stream` is already used bare here and the namespace is probably imported. I still need to confirm that. I'll also shorten `Common.Loger` to `Loger`. That only compiles if a `using ZALRELIN.Common` directive, or an equivalent one, is in scope, so I need to check the top of the file and add the directive if it is missing. I'll inline the `IComObjectAlive` cast into a single call and collapse `p` into the `data` expression. Finally I'll rename `pieces` to `artwork` so the helper's return value matches its name. I'm not going to restructure the control flow or the cancellation checks, because this is meant to be a pure readability pass.

The edge cases are the ones the code already handles, and they must not move. A null `tagFile`, or one with no pictures, still gives null. Picture data that is null or zero-length still gives null. `IsAlive()` must still run before `GetMediaInfo`, so a dead COM object fails at the same point as before. Exceptions are still logged, not rethrown. A test should pin `GetArtwork`'s three outcomes and check that a failing analyser still ends in a logged error, not a thrown one.